On the insured-person control for declaration 112, the "Închide" button and the guardianship-authority (Autoritate tutelară) combo box are wired to event handlers that do not match the code-behind. Closing the control and changing that selection should run the existing logic, and the control should build and load.

Right now the designer subscribes btnInchide.Click to btnInchide_Click and cmbAutoritateTutelara.SelectedIndexChanged to cmbAutoritateTutelara_SelectedIndexChanged. The code-behind probably implements these behaviours under other names: btnAnuleaza_Click and cboE3_18_SelectedValueChanged. So the wiring either fails to compile or calls the wrong thing. I still need to confirm which of the two it is. The Load subscription in the companion designer file has the same problem, with UC_cu_age_Load. It needs to point to UC_112_Asigurat_2_30_Load. I'd rather repoint the subscriptions to the handlers that already hold the logic than rename methods in the code-behind, because other controls may also subscribe to those methods.

There are a few things to check. cboE3_18_SelectedValueChanged must have the plain (object, EventArgs) signature. Despite its name, it will run on SelectedIndexChanged. That event can fire while the control is loading or when the code sets the index, so the handler must tolerate a null or empty selection. btnAnuleaza_Click also has to do what a close button should do. A test should check three things: pressing "Închide" closes or cancels the control, changing the authority combo runs the E3_18 logic, and the Load handler runs once.